The mothership bosses (normal and hard) gain material objects over a long fight. Every hit-flash call builds a fresh tinted copy of a material, even when the call only clears the flash, and the old copies are never freed. The gun-flash effect also copies a material each time it fires. Please stop these per-hit material leaks without changing how the flash looks. Also, an arm that is already destroyed should stop taking damage. The boss's randomised wait between actions always comes out the same length and should actually vary between 2 and 3 seconds.

Right now `AnimateHit` builds `new Material(originalMat)` (or `originalMat2` for the body) at the top of every call, before it checks `val`. When `val` is -1 that copy is never used. When it is used, it goes onto the renderer through `.material`, and the copy from the previous hit is simply dropped. Unity does not garbage-collect materials, so each hit leaves one or two orphaned material objects behind. A boss fight has many hits, so this builds up. Dirigible's `AnimateHit` and the other phazer-based enemy have the same shape, so I'm fixing them the same way.

The fix has two parts. First, create the tinted copy only inside the `val != -1` branch. Second, before doing anything, destroy the copy the renderer holds from the last hit. For the body (`assaultBot`) and the phazer renderers the test is simple: if `sharedMaterial` isn't the original, it must be one of our copies, so destroy it. The arms are different. `bodyBackLeft` and `bodyBackRight` may start out with a material of their own rather than `originalMat`, so a "not the original" test would destroy an asset material the arm started with. To avoid that I remember the last copy I made in a new `sideMat` field. I only destroy when the renderer's `sharedMaterial` is that exact object. I compare and assign through `sharedMaterial` and `.material` carefully, because reading `.material` would itself clone the material and defeat the point.

`Destroy` is deferred to the end of the frame. In the `val != -1` path a new material is assigned right after, so that is fine. In the `val == -1` path the renderer needs to be restored to something valid in that branch. The phazer enemy assigns `originalMat` there; the mothership's restore branches still need a look to confirm each one reassigns a real material, not the one being destroyed.

The gun flash has the same leak in a different place. `Flash2 = new Material(wwhat.sharedMaterial)` makes a new copy every time the flash is re-enabled. Using `wwhat.material` instead hands back the renderer's own instance. Unity creates that the first time and reuses it after, so repeated flashes no longer allocate. The following `sharedMaterial = Flash2` becomes a no-op but is harmless.

Two small behaviour fixes belong in the same pass. The `vurnable.Contains("leftSide1")` and `"rightSide1"` branches keep subtracting damage once `lifePointsL`/`lifePointsR` are already at or below zero. Guarding with `> 0` stops a dead arm from soaking up damage and keeps the "side died" handling from being re-entered, which the `SpawnL`/`SpawnR` null check probably only partly protects against. Also, `Random.Range(2, 3)` picks the int overload, whose upper bound is exclusive, so the wait is always exactly 2 seconds. Making the upper bound `3f` selects the float overload and gives the intended 2–3 second spread.

All of this must be mirrored in the hard variant, which has the same `AnimateHit`, damage, flash and timing code. For testing, I'd hit each arm and the body repeatedly, then alternately flash and clear. The count of live Material objects should stay bounded instead of growing per hit, and an arm's starting material must never be destroyed. Clearing with -1 should leave a visible, non-null material. Once an arm's life reaches zero, further hits should not lower it. The attack interval should show values other than exactly 2 seconds.